Validation of the commodity code (CommodityCode) rejects values that should be valid. A two-digit code passes, but four-, six- and eight-to-ten-digit codes are flagged as invalid. The pattern should accept exactly 2, 4, 6 or 8–10 digits and nothing else, so that legitimate classification codes stop failing validation.

The property carries the unanchored alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, a value is valid only when a single match starts at index 0 and covers the whole string. The regex engine takes the leftmost alternative that succeeds. So for "1234" it matches "12" through \d{2}, the match is shorter than the input, and the value is rejected. It never backtracks into the longer alternatives, because nothing forces it to. Only the first branch can ever pass.

Wrapping the alternation in a non-capturing group between ^ and $ makes the engine try each branch until one reaches the end. I prefer this to reordering the alternatives longest-first, which still leaves the pattern fragile. The same flaw probably exists in every copy of these generated attributes, including the CustomsOfficeCode patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the port code. Those all need the same fix.

Tests should check that lengths 2, 4, 6, 8, 9 and 10 pass. Lengths 3, 5, 7 and 11, and any value with letters, should fail. Null or empty input should still not be rejected by this attribute.